Tests for the agenda widget can only tap at fixed screen coordinates and cannot see what the widget actually drew or where. That makes them brittle and blind. Tests need to read the widget's current clickable regions, with their ids and attached info, and tap a region by its id. Then they can check what each day shows and what a tap does, whatever the layout.

Today the Host module can load, draw and tap a widget at an x,y point; the tap goes through ClickOnWidget with the widget's Position. GetField reaches private fields by reflection. The widget's manager, held in "widgetMgr", keeps an "areas" collection. Each entry carries an id string in Item1, a Rectangle in Item2, and an object in Item3 whose getInfo() returns the appointment or other payload. I will expose that collection as plain (id, rectangle, info) tuples. Tests can then filter, for example on "APP_" ids, and order by Y to see the order of appointments on a day. Late binding on Item3 probably depends on Option Strict being off here; that needs a look.

For tapping, I aim at the centre of the rectangle using integer division, which avoids hitting an edge shared with a neighbour. I pick the last matching area, because a later draw should be the one on top. With a predicate, I match on an id prefix plus the test, so callers can say "any APP_ item". If nothing matches, Last throws, which is an acceptable test failure. Tests should check the day ordering, and that tapping while locked raises exactly one message box.